Posting an inventory return checks the return type against the wrong reference list. It is validated as a stock type rather than as a return type. A type id that is a valid stock type but not a valid return type passes validation. The request then fails later, when the history description looks up the return type's name. Validation should accept exactly the return types and refuse anything else with a clear "not found" error, before anything is saved.

Today ModelIsValid confirms RETURN_TYPE_ID is present and then calls StaticReferenceId.GetStockTypes(model.RETURN_TYPE_ID).Any(). Later, once the return has an ID, the code builds the history text with the type name, and the comment there notes that First() throws if the type has no name entry and that this rolls back the whole request. So the two places disagree. An id that GetStockTypes knows but the return-type list does not passes validation and then blows up mid-save. The real fix is to validate against GetReturnTypes, the same source that supplies the name. That list holds Credit, Exchange and Consignment (1, 2, 3) and yields nothing for a null id. With that in place, every id that passes is guaranteed to resolve. I prefer this to guarding First() with FirstOrDefault and a fallback name, because a bad type should be refused as a bad request up front, not saved with a made-up description.

I also update both comments so they say that validation is what makes First() safe. While here, the Post action's AuthenticateUser call takes ApiResource.InventoryReturns instead of the bare "021" string. That enum member probably needs to exist elsewhere, so I should check it. Tests should cover several cases. Ids 1–3 should be accepted. An id outside the return-type list should get the not-found error even if it is a valid stock type. A null id should be refused as missing. A valid post should write the history text with the right type name.